The IFC export base class has misspelled or unclear member names: `shaprep`, `_IsQuazi`, `NumOFEntities`, `isinsilation` and `CreateText1`. They make the code hard to read and search. The wanted outcome is consistent, correctly spelled names everywhere they are used, with no change in behaviour.

The base class declares a protected `shaprep` field that defaults to `ShapeRepresentationType.SweptSolid`. Several curve-export paths overwrite it before calling `AddShape`. In this file, the mesh/curve path and the later geometric-set path both set it to `Curve3D`. Because the field is protected, renaming it to `shapeRepType` in the declaring class breaks every derived class that assigns it. So this file has to move with it, both the assignments and the comments that name the field. That means two places here, the one near the world-origin placement and the one before `AddShape(ifcGeometricSet, "Curve3D")`.

I'm doing a plain rename, not wrapping the field in a property. A property would widen the change, and the field's read/write pattern stays as it is. Other derived classes may still refer to `shaprep` or call `SetQuazi`/`SetNumOFEntities`, so the whole project needs a search for the old names. No behaviour changes. A build, plus a check that the exported IFC output is unchanged, is enough to pin it down.